Two import and playback tests prove less than they claim. The PTH header test reads a file with one block of another inspection type ahead of the matching block and none after it, so it would still pass if a later block of another type leaked into the result or overwrote it. The playback test builds an inspection window, forces a private flag on and hands the player a file path directly, so it never checks that opening a real inspection file gets its video playing. Both should cover what a user actually does.

The PTH test feeds two blocks: a TYPE=1 block with Street and City, then a TYPE=2 block with a customer and an Upstream_MH field. Because the non-matching block only comes first, nothing checks what happens when a block of another type follows the one we keep. I add a trailing TYPE=1 block with just a Street of "Back Lane". The assertions below stay as they are. If the import wrongly took the last block or merged fields across blocks, "Back Lane" or the changed field list would probably show up in the table or in PTHCustomer, and the test would then fail.

The playback test currently calls Inspection(True), sets mbolMACP through SetField, gets mobjPlayback, assigns MediaFilePath and asserts Play() returns true. That only proves the player can open an AVI. It bypasses how the window finds a video. Instead I build a small data file from Template with a Manholes row whose Video_File is 'component.avi'. Probably the ffmpeg output sits beside it so the relative name resolves, but that still needs a check. I open the file through MainWindow's ProcessCommandLine, as a command-line launch would, and pick panomorph option 2 on toggPanomorph. Then I double-click picPanomorphVideo through mobjPanomorph_DoubleClick. This follows the same route the Aries video test in the video job tests now takes.

The existing sleep, DoEvents and RegulateUI call stay. The test should pin that the video named in the file is the one the player loads and runs after the double-click. It should not depend on internal fields being set by hand.